In the area-selection screens, the method that loads the list of areas is named `filSpinnerStatus`, which suggests it deals with statuses. The click handler for the area list also keeps its tapped `TextView` in a variable called `metaltagid`. Both names mislead anyone reading or maintaining the code. Behaviour should stay exactly the same, but the names should say what the code actually handles: areas.

Right now `filSpinnerStatus` calls `baseObj.fetchArea()` and fills the area choices from that cursor. It is called when the area dialog opens and in the else branch that refreshes the list. `lstAreaName_Clicked` reads the `altArea` TextView into `metaltagid`, then copies its text into `strArea`, `btnArea.Text` and `Global.AREA`. It is unclear where that variable name came from, but it has nothing to do with areas. Renaming the method to `filSpinnerArea` and the local variable to `txtArea` makes each name match its contents.

The method is private, so I only need to update its call sites in this class. Another screen has its own private `filSpinnerStatus` that also calls `fetchArea()`. I'm renaming that one too, and its call next to `filSpinnerType()`, so both screens use the same name. Nothing else changes, so no new test is needed. The check is that the project still compiles and that picking an area still updates the button and the filtered list.